Several GUI drawing routines use local variable names that misdescribe what they hold. In the slot list, the vertical offset for the damage hearts is named as if it were an x value. We want names that match each value's actual role, so the layout code reads correctly and is easier to maintain. Drawing behaviour must not change.

In the Slots drawing loop, I compute the row position for the heart icons as auxY minus sizeTextureDamageX minus a third of sizeTextureDamageX. I store it in a local called damagex, then pass it as the y argument of each Rect, while cruceX carries the horizontal step. The name claims the opposite axis, and anyone tweaking the heart layout could easily adjust the wrong coordinate. I rename it to damageY and keep the expression and its use exactly as they are. I considered restructuring the loop, but that would be a behaviour risk for no gain. A plain rename keeps the pixel output identical.

The same pass covers other misleading locals in sibling GUI classes, such as temp, adWidth, costAdd and posYDialog. These are all local, so nothing outside each method depends on them. No test should be needed beyond confirming that everything compiles and that the hearts still render in the same place.